The main-form tests and the export tests each carry their own copy of the same setup and cleanup: they show the main window, set the reference calculation choices, and make and later delete a temp folder. The two copies have already drifted apart, since the export tests do not set the flux choices. One shared setup is wanted so that every such test starts from the same state.

Today MainFormTests and ExportTests each implement IDisposable by themselves. Each constructor creates a temp Dir, news up CO2calcMain, calls Show so Load runs, and sets the varsCO2App choices. Dispose closes the form, disposes it and deletes Dir. The copies already differ: ExportTests never sets WhoseFlux or WhichWSUnits, so whether it sees those values probably depends on the order the tests run in. I'll move the setup into a MustInherit base class that both test classes inherit. Main becomes Friend and Dir becomes Protected so subclasses can use them. xUnit builds a fresh instance for each test and calls Dispose on it, so inheritance keeps that lifecycle, and a base class fits better than a helper object because both classes reach for Main and Dir directly.

One edge case: ExportTests has a field initializer, Processed, that reads Dir. The base class's field initializers and constructor run before the derived class's initializers, so Dir is already set when Processed is computed. After the base constructor, ExportTests' own constructor still writes its input file and runs the batch. The Dir prefix becomes "co2calc-tests-" for both classes, which does not matter. While I am in ExportTests I'll also pull the repeated pH-column read into a private helper. The existing tests are enough to show the shared setup works.